In the world options window, clicking Accept disables the Accept and Factions buttons while player data loads, but they turn back on at the next frame. Players can click again and start repeat loads or open the next window more than once. Both buttons need to stay disabled until the player data has finished loading.

The click handler sets acceptButton.isEnabled and factionsButton.isEnabled to false and then calls GamePlayer.Load(OnLoadPlayerData). The comment there assumes this blocks repeat clicks. Update, however, runs every frame and sets acceptButton.isEnabled from canAccept and factionsButton.isEnabled from canAccept, !GameWorld.isLocked and TNManager.isAdmin. Nothing in those conditions knows about the pending load, so the buttons are re-enabled on the next frame. If the load is not instant, a second click calls GamePlayer.Load again, and the callback probably ends up showing nextWindow more than once.

I'll keep a non-serialized bool in the class, next to mStarted. It becomes true right before GamePlayer.Load and false at the start of OnLoadPlayerData. Update then ands its negation into both button conditions. That is better than only disabling the buttons at click time, which Update immediately overrides, and better than folding the flag into canAccept, which other code may read for a different purpose. One edge case: if the load never calls back, the buttons stay disabled, so it is worth checking how GamePlayer.Load reports failure. A test should click Accept, run several Update frames before the callback, confirm both buttons stay disabled, then fire the callback and confirm they return to their usual state.